The away-team game code is full of bare magic numbers: scan levels, role IDs, player damage, blaster aim tolerance, max spawn distance, fire and throw rates, scenario states, game-over codes and packet categories. The same value is repeated across many classes with no indication of what it means, and some comments exist only to explain a number. I want these values replaced by named, shared definitions, with gameplay behaviour unchanged. That makes the code readable and lets a balance value be tuned in one place.

In this base object class the literals mean different things. The chained constructor passes 0 as the initial scan level. IsScanComplete tests scan_level > 0. GetHPDamage starts from 14f. The aiming check accepts an angle difference within ±10 degrees. DrawHealthIndicator compares role against 1, 3 and 4. Each of these values also turns up in the console and enemy subclasses: damage 14, max distance 35, the scan threshold 1, and fire and throw rates. So one constant per meaning is the right fix, not local fixes. I'll use scan-level names UNIDENTIFIED, IDENTIFIED and SCANNED, and role names TACTICAL_ROLE, SCIENCE_ROLE and ENGINEERING_ROLE where this class can see them. Game-wide tunables go on AwayTeamGame: PLAYER_DAMAGE, BLASTER_ANGLE, MAX_DIST, FIRE_RATE and THROW_RATE. Scenario states go on RepairScenario, game-over codes on AwayTeamScore, and packet categories on AwayTeamPacket.

The risk is a silent behaviour change. Every constant has to equal the literal it replaces: UNIDENTIFIED must be 0, PLAYER_DAMAGE 14, and BLASTER_ANGLE 10. The aiming check needs care with the sign, so that -BLASTER_ANGLE keeps both bounds inclusive. The damage constant is probably an int used in float arithmetic, which is fine. Other uses stay as they are, such as the 100 passed to the constructor and the < 5 loop next to Instruction.NODE_COUNT. I still need to check whether those should also be named. A test should confirm that damage per setting, the aiming threshold at exactly ±10, the scan-complete checks, and the role checks for the health indicator all give the same results as before.